The GC7890 driver no longer builds against the current WS7890 client and RapidControl types. The sample-source validation, the data-subscription setup and the prep-run error path still use sample-source choice names, the "no signal" module ID and log category/action values that those libraries no longer define. Several using directives also point at namespaces the driver does not need. I want this file, and the related driver files, to compile cleanly again and keep the same behaviour. Source validation, the headspace and 1000 Hz checks, and the failure logging should still refuse the same requests.

Right now this file switches over `ItemChoiceType2` with cases named `ExternalSource`, `NoSource`, `LockedValveNbr`, `FrontLocationNbr` and `FrontTurretLocationNbr`. The data subscription code compares against `SignalSourceModuleID.NO_SIGNAL`. The error paths call `Fire_LogError` with `LogCategory.UserError` or `LogCategory.ServerError` and `Action.SystemWillAttemptToWorkAround`. None of these match the generated client enums or the `ExtendedLogEventArg` types the driver now builds against, so compilation stops here. The same kind of break shows up in the pretreatment, injection-location and auto-config files. They use `Tray`, `VialLocation`, `TrayPosition`, `lcError`/`actNone`, `Status`/`Nothing` and `Hardware`.

The fix is to map each stale name to the member that means the same thing in the current enums. An external start becomes `External`. "No source" becomes `Immediate`. The locked-valve number becomes `GasSamplingValve`. The front tray location becomes `TrayLocation`, and the front turret location becomes `TurretLocation`. Each case body stays as it is: the int type check, the range checks and the turret rule where 0 means "not used". The only thing that changes is the label on the case. For the subscription guard, `NONE` takes the place of `NO_SIGNAL`, so a request with no source still never calls `m_dh.AddDataChannel`.

For logging, the three signal-setup refusals and the prep-run failure all go to `LogCategory.Error` with `Action.None`. I could look for a closer category, such as a user-versus-server split. But the current type does not seem to offer one, and every one of these paths returns false at once. The old "system will attempt to work around" action was never true here, because nothing is retried. `None` states what actually happens. The other files follow the same pattern: `Information` for status messages, and `Error`/`None` for the failures.

The headspace checks compare `request.SignalSource.P2 == 1`. In the current client `P2` is probably no longer a plain int, perhaps an enum or another numeric type, so the direct comparison no longer compiles or no longer means the same thing. An explicit `(int)` cast keeps the meaning "P2 equals 1". I still need to check the real type of `P2` to be sure the cast does not truncate or convert anything unexpectedly. The `P3 > 500` comparison for the "1000 HZ Data" WSDL feature appears to compile as it is, so I leave it alone.

The unused imports need to go as well. Here that means `Agilent.RapidControl.Framework`, `Agilent.RapidControl.Application`, the two `Agilent.Analytical.Wms` namespaces and `Agilent.EzSmartMethods`. Removing them drops references to namespaces this driver does not need. I need to confirm that nothing in the file still resolves a type through them. The pretreatment, injector and auto-config files need the same clean-up. The injector loop should also type `NextInjection` as `IRCInjectionType`. I'll check the remaining driver files for other uses of the old names.

Tests should pin down the behaviour, not just the build. Each renamed `ItemChoiceType2` case should still accept and reject the same values, including turret location 0 and out-of-range tray values. A front or back headspace request with `P2` equal to 1 should still return false and log an `Error` when the headspace is missing, is not a 7697A or 7697E, has DCOMM disabled, or is not Ready. A rate above 500 without the WSDL feature should still be refused. A `NONE` source should add no data channel. A failed prep run should log `PrepRunFailed` and return false.